The admin detail page for an entry crashes when the linked product no longer exists, because the product-name lookup finds no row. It also renders the entry's title and content as raw markup. The page should open with a blank product name and show both texts literally.

Right now the page loads the record, stores AutoId in ViewState, then calls MisaZo.Logic.Shop.GetProduct with the ProId. It reads Rows[0] from the first table without checking whether a row came back. If the product has been deleted, that index throws and the whole page fails before it fills any other field. Title and Content are copied straight into label Text. Labels emit their text unencoded, so angle brackets or entities typed by whoever wrote the entry become live markup and can break the admin layout.

I'll guard the product lookup with a Rows.Count check and fall back to an empty string. An empty name tells the reviewer the product is gone without blocking moderation, so I prefer it to throwing or redirecting. For Title and Content I'll wrap the values in HttpUtility.HtmlEncode. That fixes the output where it is rendered and leaves the stored data alone. Tests should cover a record whose product is missing, which should load with an empty label, and a title containing tags, which should appear as literal text.